Error recovery in the RedShift parser is inconsistent. Depending on which rule is parsing, the cleanup of the speculative-parse cache and the confirming of lookahead tokens are tied to different recovery modes. In this part they are tied to SuppressErrorMessages. Other parts use Runtime, SuggestSpecificKeyword or StrongRecovery. So whether recovery behaves fully depends on which fragment of the grammar happens to be active. The partial class also declares the shared empty phrase table more than once. Recovery should behave the same in every rule under the one recovery mode meant to enable it, and the parser class should build cleanly.

Today each rule body in this part of RedShiftSqlParser ends with a finally-style block that clears synpredHelper. It does this only when backtracking is 0 and recoveryMode equals Devart.DbForge.SyntaxErrorRecoveryMode.SuppressErrorMessages, and it swallows SourceChangedException. The alternative decisions for alt772 and alt773 call ConfirmLookAheadTokens(-1, true) under that same SuppressErrorMessages condition. Other fragments of the same parser family do the identical work under different modes: Runtime in one file, SuggestSpecificKeyword in the PlPgSql parser, StrongRecovery in another RedShift part. The mechanism is the same everywhere, but the trigger is different in each place. Any single mode therefore activates recovery in only some rules.

The fix I want is to make every one of these checks compare against one mode, SyntaxErrorRecoveryMode.Full, in all the parser parts at once. I considered routing the comparison through a helper property on PgSqlParserBase. But the existing code compares recoveryMode inline everywhere, and the point here is the condition, not its shape. Keeping the inline comparison changes one value per site and leaves the structure alone. I am writing the short name SyntaxErrorRecoveryMode rather than the fully qualified one, so this file needs a using for Devart.DbForge. I am adding the same using header to every touched file so they resolve the name identically.

The second problem is PHRASE_ARRAY_EMPTY. This part declares it as a bare static readonly field. Another RedShiftSqlParser part declares it again with an initializer holding a single null phrase. A partial class cannot carry the same member twice, and PlPgSqlParser and the other part repeat the pattern. I am dropping the declarations from these parts. It still needs a look where the one surviving definition lives, and whether dateStyleValue or anything else still refers to the name. The summary comment that described the field ("Used in dateStyleValue...") is left sitting above PHRASE_ARRAY_428. It now documents the wrong field, so I should probably tidy it.

The edge cases come from what stays the same. The backtracking == 0 guard is unchanged, so nested speculative parses still keep the cache they share, and only the outermost invocation clears it. The arguments to ConfirmLookAheadTokens are unchanged. The catch of SourceChangedException around the clearing is unchanged. Modes other than Full now skip both the clearing and the confirmation in this file. That changes behaviour for callers who relied on SuppressErrorMessages triggering it. Anything that sets the parser's mode probably needs checking so that the code path that wants recovery sets Full.

A test should build the parser with recoveryMode set to Full and feed input that hits the alt772 and alt773 decisions with unexpected tokens. It should check that lookahead tokens are confirmed. After a top-level rule returns, the synpred cache should be cleared, and it should not be cleared inside a backtracking pass. A second case under SuppressErrorMessages should show neither happens. The same check run through the PlPgSql and other RedShift rules should give matching results, which pins down the consistency. Finally, the project must compile with no duplicate-member errors.